On the guidance screen, pressing Voltar from a line menu such as Reta AB brings the sprayer's right-hand bar back to the line-type choices, but the guidance controller does not always switch back with it. For some sprayer configurations the bar and the guide disagree about which menu is open. Reopening a line menu must still keep an existing line. Voltar should always put the guide back into showing line types, whatever kind of sprayer selector is active, so the two views stay in step.

Today there are two nearly identical methods for opening the line-type menu. ExibirMenuTipoDeLinhas only tells the guide to show line types, through ModeloAplicacaoControladorVeiculoGuia.ComandoExibirTipoDeLinha, when the model is a SeletorPulverizacaoTransistorVeiculoGuia. ExibirMenuTipoDeLinhasPonteH does the same only for SeletorPulverizacaoPonteHVeiculoGuia, and the PonteH guide button is wired to it. Both then reset botaoVoltar and rebuild the bar. Any route that reaches the "wrong" copy, most likely a Voltar command from a line menu pointing at ExibirMenuTipoDeLinhas while a PonteH selector is active, rebuilds the bar without executing the guide command. That explains the bar and the guide drifting apart.

I could patch the type check in one copy, but keeping two methods that differ only in the cast is what let this happen in the first place. Instead I keep one method, check against ConfiguracaoSprayerVeiculoGuia, which is probably the common base of both selectors, and point the PonteH button at it. I still need to confirm that both selectors derive from it and that ModeloAplicacaoControladorVeiculoGuia is reachable on that type. If it is, any future selector built on the same base is also covered without another copy. I also need to check that the body I keep builds the same set of buttons (Reta AB, Curva AB, Curva Livre, Tiro Reto, Voltar, Power) and handles a null BarraTelas the same way the removed copy did. Other callers of the removed method name would need repointing.

The test should create a line, press Voltar, and then assert that the guide reports ExibindoTiposDeLinha. After that it should press Reta AB again and check that LinhaCriada is still true, so that reopening the menu does not wipe the line.